Level 1 misbehaves around a crash and a retry. The speed should start rising slowly after about 45 seconds of play. A retry after a crash should bring back the first difficulty, with the opening obstacles evenly spaced, not the spacing the run had reached. A lane hold that a crash cuts short should not carry over: after retry, the same press and hold should act as it does on a fresh start. Each retry should start clean so it plays like a new attempt.

Today the level 1 crash test survives 36 seconds, waits for the level-unlock, achievement and death popups, and checks the Lvl2Unlocked and Achievement1 prefs. It never looks at speed or at what a retry restores. I want that test to go further. It should survive to 44.5 seconds, read MapManager.ActualSpeed, survive 2 more seconds, and expect the speed to have grown by 0.005 to 0.03, which brackets a rise of 0.01 a second from second 45. The popup and prefs checks stay as they are. Then it clicks Resetear, sorts the obstacle heights, and requires the gaps between the lowest six to be 7. That catches a retry that keeps the later, tighter spacing. The reset logic probably lives in the map manager, and it still needs a look to see which counters and timers it fails to clear.

The hold case needs its own test. It loads Nivel 1, presses Right, waits 0.7 seconds, and checks the player is at x 10. Then it moves the obstacle part that spans x 10 down to the player's height, so he crashes mid-hold. After release Right, Resetear, press Right and wait 0.9, the player must again sit at x 10. The likely cause is a movement flag or coroutine state in PersonajeController that the crash interrupts and the retry never resets, so the next hold gets cut short.

This fits with related fixes elsewhere. MenuManager now sets Right only when a step actually starts, and the ending tests make the player a trigger instead of switching off obstacle boxes every frame. For the tests here, the edge cases are the timing tolerance on speed and picking the obstacle under the right lane by its box bounds, not by its name.